The summary comment on the turn ratings test class tags each area it covers with a requirement code such as TURN-2 or TURN-6. Those codes mean nothing to a reader of the tests. The summary should describe each area in plain words only, so it reads on its own.

Today the XML summary on TurnRatingsTests lists reception turns, veterans' quotas, the goods of a turn, the look-ups, the stock server's goods list and the patient-list report. After each one it puts a parenthesised code from TURN-1 to TURN-6. The words already say what each area is, so the codes add nothing a reader can follow from here. They also tie the comment to a numbering scheme that is kept outside the tests. The admin imports test summary has the same habit with its ADMIN codes, and I am clearing those the same way. Other test classes probably need the same check.

I am only dropping the codes. I keep the description of each area, including the note that the stock server cannot be had and that the code answers as it does when that server is down. Because this is a comment change only, test behaviour does not change and no new test is needed. A build is enough to confirm the comment is still well formed.